The collision-slide movement and the drag-direction code each skip normalizing a vector only when a separate zero check says so. That check is not the same test that makes normalizing safe. Both guards should skip exactly the vectors that cannot be normalized, and no others.

`MoveWithCollision` returns early on a zero motion, and that same check ends the slide recursion. The drag code normalizes `-this.originPoint` only when it is non-zero. Both guards call `IsZero()`, but what `Normalize` actually divides by is the vector's length. The two can disagree. If `IsZero` uses a tolerance, it drops small but valid motions and stops the slide early. If it compares components exactly, a vector with tiny components can still have a `Length()` of zero, or NaN components can slip through and reach `Normalize`.

I plan to test `Length() > 0` directly, because that is the value `Normalize` depends on. A NaN length fails the comparison, so NaN input is skipped instead of spreading. Other code that uses `IsZero` as a normalize guard probably needs the same review. Tests should cover an exact zero vector, a very small non-zero vector, a vector with NaN components, and an ordinary motion. For each they should check that no NaN appears and that small motions still move the player.